The property setters in WCIndexHistoryCollectionBase, and in many sibling components across the solid-waste module, still report an invalid value with the bare number 28011. Other places compare result codes against the bare number 30. A reader can't tell what these numbers mean, a search for the meaning finds nothing, and if the code values are ever renumbered these call sites will silently drift. The error codes should be referred to by their meaningful names everywhere. Callers must still see the same error and message.

In WCIndexHistoryCollectionBase, each of the four setter branches works the same way. When it rejects a value, it builds a new Result with code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, "System.Int32", value). The number carries no meaning at the call site, and the same literal is repeated in every generated-style setter across the module. Sibling files also compare oReturnResult[0].Code or oResult[0].Code against 30 to decide whether GetChild created a default child.

I'll swap the literal for ComponentError.CMN_ErrorInvalidValue and leave the severity, resource key, type name and arguments untouched. Replacing it inline with the named value is better than adding a private constant in each class, because a per-class constant would scatter the definition again. I'll keep the per-branch structure as it is rather than folding the four branches into one helper. The goal is readability of codes, not restructuring the setters.

The main risk is a value mismatch. I still need to confirm that CMN_ErrorInvalidValue really equals 28011. I also need to check that it converts to whatever parameter type the Result constructor takes, in case an explicit cast is needed. The same applies to ResultCode.CF_COMPONENT_CREATEDEFAULT, which must equal 30 where it replaces the comparisons in the sibling classes.

Every other file that uses these literals needs the same edit. A test should set an unparseable value on one of these properties and check that the Result code is still numerically 28011, with Error severity and the same localized message.